The sync worker classes carry leftover local names, sTemp and bTemp, for the values that ws.Sync.HandleException fills in through ref parameters. The names say nothing. A reader has to look up HandleException to learn that one holds the error text and the other decides whether the pass is retried. This applies in SyncWorkerTypes.Synchronise and Download, and in the matching methods of the options worker. The locals should be renamed so the retry-or-log decision reads plainly where it is made. Behaviour must not change.

In each method of this class, two locals are set to null and false and then passed by ref to ws.Sync.HandleException inside the catch block. If the bool comes back true, the method retries. This probably happens through a recursive call, as it does in SyncWorkerOpts.Synchronise. If the bool is false, the string goes to this.Log.LogError along with the function name and the exception, and the method returns false. The existing comments already describe what a retry does: fSvrDownloaded is not reset, and types already inserted get inserted again. That wording is hard to link to an opaque flag called bTemp. The cause is naming only.

I'm renaming sTemp to message and bTemp to tryAgain. I could add comments beside the old names, but renaming at the declaration means every use documents itself. I'm leaving the HandleException signature and the retry behaviour alone. The double-insert and counter issues are already noted in comments, and fixing them belongs in separate work. The same names go into SyncWorkerOpts' Synchronise, Upload and Download, and I'm updating its comment that mentions bTemp so the classes stay consistent.

This is a pure rename of method locals passed by ref, so the parameter names in HandleException don't matter and no caller changes. I should search the rest of the project for other sTemp or bTemp uses near HandleException and decide whether they get the same rename. A test only needs to confirm behaviour is unchanged: a non-retry exception still logs the handler's message and returns false, and a retry still re-runs the pass.